Tests in this suite leak listeners between one another. After a test ends, managers from its container can still be subscribed to the radio or to MessagingCenter messages, so later tests may see stray reactions. The background-sync test also drives the fetch manager directly rather than going through the Android entry point the app really uses. Each test should clean up as the app does when it ends, and the background test should exercise the real job start.

Right now DisposeAsync logs out, clears AppSettings.InTestMode and calls QuietRadio, and its summary says it only leaves the radio with no beacon manager listening. Managers resolved in the test's container can still hold MessagingCenter subscriptions, and objects that clean up in finalizers may not have run yet when the next test starts. Forcing GC.Collect followed by GC.WaitForPendingFinalizers at the end of disposal probably lets those finalizers run before the next test begins, and I'll reword the summary so it says no manager of this test's container is left listening to the radio or to messages, as when the app ends.

In the beacon-change test, the register view model subscribes to messages while it is showing, and the test never tells it to stop. Calling register.OnDisappearing before the test unsubscribes its own handlers mirrors what the page does on navigation away and keeps that view model from reacting in later tests. Relying only on garbage collection for that would be fragile, since a live subscription may keep it reachable.

The background test currently calls Resolve<IBackgroundFetchManager>().RunBackgroundTasks(). I'll switch it to new BackgroundService().OnStartJob(null), which needs a using for briviNex.Droid. That covers the path Android actually takes. Whether OnStartJob tolerates a null JobParameters still needs a look. The test should still check that pending items drop to zero and that every status in the SESS-23950 register reads "Absent".